The table filter dialog is opened as a plain OK/Cancel prompt, even though it hosts an embedded filter control. It should be shown as a content-hosting dialog with OK and Cancel, so the filter editor is presented the way other content dialogs are.

Right now the filter command builds a TableFilter control and passes it as Content to ShowDialogWithResultAsync with DialogType.OkCancel. The primary button text is "Filter", the cancel text is localized, the size is fixed at 440 by 590, resizing is off, and tf.canExecute gates the OK button. The result is then compared with DialogResult.Ok. Only Content says the dialog carries a custom control, and OkCancel is the same setting used for simple text confirmations. So the dialog service probably cannot tell the two cases apart.

The dialog type is being made more specific across the code base, with separate types for delete, edit and message dialogs. For this call I switch to DialogType.ContentWithOkCancel and keep everything else the same. I still need to check that ContentWithOkCancel returns DialogResult.Ok on the primary button and honours CanExecuteOkFunc, or the filter never gets applied. A test should open the filter, confirm, and check that the filter is applied. It should also check that cancelling leaves the table unchanged.